When a registration's hazmat flags are gathered for upload, the list can pick up flags that belong to other registrations in the same jurisdiction. The upload for a registration, and the plain read of its hazmat flags, should return only that registration's own flags. Otherwise one site's hazards get sent or shown under another site.

GcHazMatFlagDB has two reads keyed by a registration: GetAllHazmatlist, which builds the upload list, and SelectAllHazmatFlag. The suspicion is that one or both scope their query by something broader than RegID. Jurisdiction or the IsDeviceDB marker are the likely candidates. If so, every device-side flag in the jurisdiction comes back for any registration. The address-flag tests that change alongside this one check the same kind of per-registration scoping, so I want the hazmat side pinned down the same way. The fix belongs in the queries themselves, not in callers that filter the result afterwards. Every caller relies on these methods meaning "this registration's flags", and a filter in the callers would have to be repeated at each one.

The test needs two hazmat flags that share JurisID 1 and IsDeviceDB 1 and differ in RegID: flag 60 on registration 10 and flag 62 on registration 20. With that setup, a filter on jurisdiction or the device marker alone would return both rows. The upload for registration 10 must then have exactly one entry, flag 60. The select for registration 20 must return exactly one row, flag 62. I use Single for that second check, which throws if a second row leaks in, so the file needs System.Linq.